The task that drops database objects (tables, views, procedures, functions) no longer builds against the shared task, trace, object-type and platform definitions in the current toolkit. Its sibling tasks, such as the execute-routine and execute-script tasks, have the same problem. Every one of these tasks should compile again and keep its current behaviour. The generated DROP statements, the platform-specific handling, how listeners are hooked up and the reported completion outcome should all stay as they are. Until this is fixed, the toolkit cannot be built, and no object can be dropped from the tooling.

TaskDeleteObject.cs has two paths, Run and RunSync. Both build a DROP statement by switching on objectType. Tables and views always get "drop table" or "drop view". Procedures and functions get a plain "drop procedure" or "drop function" on one platform, and "drop specific …" elsewhere. The owner and unique name are quoted, and they are trimmed only on that same platform. Before executing, the code sets the schema: CURRENT SQLID as a single-quoted literal on that platform, CURRENT SCHEMA otherwise. It then commits and records completionCode. RunSync also calls NotifyCompleted. Run only records the code.

The code refers to names that the shared definitions probably no longer offer in this form. These are ObjectType.Table, View, Procedure, Function, Alias, Package and Variable, plus DbPlatformName.DB2, CTrace.traceComponents.Tasks, and Task.TaskSuccessful and Task.TaskFailed. The bare name Task in the listener wiring is probably ambiguous now as well, since another Task type is likely in scope. The sibling tasks show the same pattern. They already move to db2vtask.Task, ObjectType.SP, SCALARUDF and TABLEUDF, CTrace.traceComponents.DataAccess, and an int cast of TaskCompletionCode.SUCCESS and FAIL. I'll follow the same mapping here so that all tasks read the same way.

The mapping is as follows. Table becomes TABLE, View becomes VIEW, Procedure becomes SP and Function becomes UDF. The platform check moves from DB2 to OS390, which is probably the member for the mainframe DB2 the comments describe; I still need to confirm that in the enum. The success and failure values come from TaskCompletionCode, cast to int because completionCode is an int. The event handler delegate types are qualified as db2vtask.Task.*. The trace component for Run becomes DataAccess.

The Alias, Package and Variable cases only ever executed break. Dropping them changes nothing, because the switch has no default and script just keeps whatever value it held before. I'm not mapping them to new members. I'd rather not guess at names that may not exist. Dropping is also not supported for those kinds anyway.

One alternative is an alias or using directive to make the old names resolve. I'm not taking it. It would hide the real shared types, and it would diverge from how the sibling tasks resolve the same ambiguity. Adding old-style members to the shared enums would be worse, because it would create two names for one value. A few points need a check. TaskCompletionCode.SUCCESS and FAIL must carry the same numeric values that listeners compared against before. Listeners that test completionCode would otherwise misread the outcome. The OS390 branch must also keep the untrimmed-quoting behaviour for other platforms exactly as it is. Other files need the same treatment. TaskExecuteRoutine and TaskExecuteScript get the same substitutions. The newer TaskExecuteRoutine also needs UserSettingsUtil.getTimeout called with out rather than ref, and it drops a now-unused using.

A test should pin down the generated script for each object type on both platform values. Procedures and functions give "drop procedure" or "drop function" on OS390 and "drop specific …" elsewhere, and trimming happens only on OS390. The schema statement should be CURRENT SQLID on OS390 and CURRENT SCHEMA otherwise. On success, completionCode should equal the SUCCESS value, and on a database error or any other exception it should equal FAIL. RunSync should notify listeners before adding the success message, and Run should record the code without notifying. A TaskRequestor-derived listener should receive completion and result-set events but no message events.